Several test helpers each carry their own copy of the same setup. Each one writes model XML to a temp file, loads it through the Xml model handler with no host, builds the same metadata and info-element boilerplate, and in some cases hands a PDFDocument to DocumentFactory by reflection. These copies drift apart, and every new test class has to paste them in again. The wanted outcome is one shared place that does the loading and builds the common XML pieces, with the validation model loader and the other test classes using it instead of their own copies.

Right now ValidationModel.Load writes the XML to the file itself. It then casts ModelHandlerProvider.GetModelHandlerImpl(ModelElementFactoryType.Xml) to IInternalModelHandler, creates a model from the element factory, and calls ReLoadModelFromXmlFile. ElementWrapperTests and UntaggedContentTests repeat that sequence, each with its own temp-file handling and reflection hand-over to DocumentFactory. Both also have a private Info helper that formats the modelElementInfo entries. The Xml builder in ValidationModel spells out the same attributes inline: flatIndex, acrobatParentID='-1', indexWithinAcrobatParent, modelParentID. I am pulling all of this into a shared abstract TestDocument. Its static Load(file, xml) writes the file when xml is not null and returns the loaded model. It also exposes Info and the common Doc/MetaData/Configs/Head constants.

ValidationModel is a static class, so it can't derive from TestDocument. Instead it calls TestDocument.Load and imports Info through a using static. Its inline Page and Tag info strings become Info("Page", 23, 16) and Info("Tag", tagId, 18, type). The output has to stay byte-for-byte the same as the old strings, so Info must keep the attribute order and drop elementType when no type is given. Once Load moves out, the CyviDor.Model.Impl usings are no longer needed here. The IModel return type still works because Load returns an IInternalModel. A test worth having checks that the validation rules still report the same results on the generated models, since that shows the XML did not change.